The startup test fails whenever another test sharing the same game world has logged an "Error" line first, because it checks the whole log. It should only fail if an error is logged during loading, before the plugin reports that all patches are applied.

Right now the startup test checks that "Info: All patches applied." is somewhere in World.Log and that no entry in the log starts with "Error". The world is probably shared across test classes through World.Ensure. The new piece, icon and loading-screen tests run against that same world and may log errors on purpose, or as a side effect of what they exercise. Test order isn't fixed, so whether this test passes depends on which tests ran before it. That makes it flaky, and it doesn't measure what it claims to measure.

I'll find the index of the "applied" line and check for errors only in the entries before it. Clearing the log between tests would lose the startup history the test depends on. Filtering errors by their text would be fragile. The marker is a natural boundary: anything after it is not startup's fault. I assert the index is not negative before taking the range, because GetRange with -1 would throw and hide the real failure. An error logged during loading must still fail the test.